The ATS Portfolio Mapping screen has no automated coverage for mapping an index against a portfolio of stocks. A user maps NIFTY to a basket such as ACC, RELIANCE and TCS with weightages, fetches the portfolio details and prices, enters a quantity and recalculates. Each stock leg is priced from that stock's current-month future. We need an end-to-end test proving this completes without any error dialog and yields a positive total on the stock side. A regression here would silently break arbitrage sizing for traders.

The existing ATS job tests log in as trader1, drive forms through their named controls, and use OrderEntryTests.Answered to capture any message box raised during an action. Nothing exercises frmPortfolioMapping, so a break in recalculating a stock basket against an index would go unnoticed. The mapping screen needs two saved arbitrage portfolios, and for a stock basket each stock's leg is priced from its current-month future. The test masters therefore need futures for the stocks, not only for NIFTY.

I plan to create the portfolios through the server calls the application itself uses, not by seeding tables directly, so the test follows the real save path. AddArbitragePortfolio returns a record whose field at column 3, row 0 I read with RecordSplitter.RecordHelper and use as the portfolio id. AddArbitragePortfolioDetail then adds one row per symbol. I hold each portfolio as a flat string array: the name first, then triples of symbol, index-or-stock flag (2 for an index, 1 for a stock) and weightage in hundredths. One portfolio, MAPIDX, is NIFTY at 10000. The other, MAPSTK, is ACC at 4000 plus RELIANCE and TCS at 3000 each, so the stock weightages total 10000. Stocks get series EQ and the index an empty series. Each detail call must return a response starting with "0|", which I assert, so a bad setup fails at the point of setup and not later in the UI.

On the form I select the portfolios in cboPortfolios1 and cboPortfolios2. I match items by ArbitragePortfolio.Name, not by index, since other portfolios may already be in the list. I then click btnFetchPortfolioDetails and btnFatchPrices (the control name really is spelled that way), set txtQuantity to 2 and click btnCalculate. All of this runs inside Answered, so any dialog about a missing price or missing future is captured and comes back as the assertion message. That gives a useful failure text.

The test pins two things. No message may appear at all, and txtTotal2 must parse to a number above zero, which shows the stock legs were really priced. I do not assert exact values, because they depend on fixture prices and lot sizes that could change. Teardown uses StartTests.CloseMainWindow in a Finally block, like the neighbouring tests.

Elsewhere, the seed masters probably need current-month futures for ACC, RELIANCE and TCS. Adding those changes what the multi-leg market watch subscribes to. The expected GetAllSecurities string in MarketDataTests has to grow to include RELIANCE's future (8) and ACC's future (7) alongside the cash scrips and the NIFTY future, and its comment should say so. I still need to check that TCS exists as a cash master with a future in the fixtures.